In the purchase-plan screen, the second info grid is sized using the first grid's horizontal scrollbar height, so its height can come out wrong. After the first cell of the data grid is put into edit, a different grid gets refreshed instead of the data grid. Both should act on the right grid.

When sizing bListInfo2, the code starts from 6 and adds bListInfo2.TailleHeader and Tailleligne. If bListInfo2.IsHScrollVisible() is true, it then adds bListInfo1.HauteurScrollBarH, which is a copy-paste slip. The two grids probably report the same scrollbar height most of the time, so the bug may rarely show. It is still wrong whenever their heights differ, and the total also feeds vSplitContainer2.SplitterDistance. I use bListInfo2's own HauteurScrollBarH, which matches how the header and row heights are already read.

In the focus path, after bListDonnee.Focus() and EditPremiereCase(), the code calls bListDonneeT.Update(). The grid that just changed is bListDonnee, so that is the one to refresh. I should check whether anything relied on bListDonneeT being updated at that point. A test should check bListInfo2's height with a horizontal scrollbar showing, and that the data grid repaints after the first cell enters edit.